The partial class CtrlLibrettoUMMateriale has no style controllers or style manager of its own, so it cannot give its controls the shared look used elsewhere: titles, required and plain labels, inputs, notes, links and the different value styles. The control should have these available like the other user controls, so the libretto screens look consistent.

Right now the partial class CtrlLibrettoUMMateriale declares only the designer's components container before Dispose. It has no DevExpress StyleController fields and no Praticus.UserControls.StyleControllerManager, so nothing in the control can point at a shared style. Several other controls, such as CtrlFGas, CtrlImpresa and CtrlDatiEdificio, are getting the same setup: one manager plus a group of StyleController instances. I'll follow that pattern so this control matches them, rather than setting appearances by hand on each editor.

I'll add a gestoreStili manager and nine controllers named for their roles: collegamento, etichetta richiesta, etichetta semplice, input, nota, titolo, and valore in normal, evidenziato and grigio forms. I'll create them inline at declaration, as the sibling controls do, so they exist before InitializeComponent runs. Two things still need a look. First, whether these objects are added to components so Dispose frees them; as written they aren't. Second, whether the designer code actually sets their appearances and binds editors to them. A test should check that the control builds and that, once constructed, every style field is non-null and usable.